When a file or folder is deleted, only the cached listing and the pane that started the delete drop the entry. Other panes showing the same folder keep it, and each pane's folder count goes stale, so a later sort by file name can throw. Every pane on that folder should stay correct.

Today, after each deleted item, the delete code removes the entry from the cached list returned by mConfig.GetList for t_currentdir. If that folder is the one mParent shows, it also removes the entry from mParent.mFileList.mList when that is a different list object. A second pane on the same folder is never touched. Nothing here resets mDirMax either, so after a folder is deleted the count is too high, which probably explains the exception when sorting. The move and copy code has the same pattern and the same gaps.

Rather than fix this in each place, I'm adding one FileList method that gathers the cached list and every pane's list for a folder, skips duplicates, removes or inserts the entry, and recomputes mDirMax for each pane. A null GetCell result just means Remove does nothing. Here I call it with the folder, the file name, and null for the item to add. A test should delete a folder and then sort by name, expecting no exception and an empty list.